The Revit host demo exercises the plugin's program interaction manager: units, material overrides, texture export and shutdown. It never touches the viewpoint or point-picking paths, so nobody can watch them work against the simulated Revit. The demo should read the current 3D camera back and print it, and then move the camera to a known perspective view with two clipping planes and read it again. It should also simulate a user clicking on the wall's face and print the picked point. That way regressions in camera conversion, section boxes and picking show up in the demo output.

Today the host's main routine creates the app, the document and a wall with its mesh and material. It queries the manager for CanOverrideMaterial and CanExportTextures, prints OnShutdown, and exits. Nothing in that flow reaches SaveViewPoint, MoveViewpoint or PickPoint on IProgramInteractionManager. Those are the methods that turn Revit's camera, section box and selection into the units-aware lists the issue tracker uses. So that part of the integration is never driven.

For viewpoints, I want a method that calls SaveViewPoint with the project units and prints everything the callback hands back. That means perspective or orthographic, position, view_dir, up, right, orthographicSize, and each clipping plane's normal, distance and clipDirection. Nulls print as "-" or "none" so an empty section box doesn't throw. After that, I build a perspective Camera with explicit position, up and forward. I pair it with two Clip planes whose axes and directions differ, pass both to MoveViewpoint in a View, and save again. Comparing the two printouts shows whether the round trip through units and section-box handling holds together. Two planes on different axes with opposite clipDirection values cover more of the conversion than one would. Because the manager posts work back to Revit, I call Idle after each step so queued callbacks actually run before the next step.

For picking, I use the simulated Selection's queueing facilities instead of inventing a new path. I queue an object pick on the wall, with a reference to a planar face facing -Y at the wall's front. Then I queue a point pick at a spot half a unit off that face. After that I call PickPoint with a prompt handler, a cancel handler and a result handler. This mirrors a user clicking the wall and then the point. If the manager expects a different pick order or a different face shape, the cancel branch will say so plainly. The face mesh is a simple quad from two triangles matching the wall's front extent. I still need to check that the face normal and vertex order match how the Selection mock resolves a point pick against a face.

Both calls go after the capability printouts and before OnShutdown, so shutdown still comes last. The wall variable already exists in the main routine, and I pass it through. No other files need to change if Selection's QueueObjectPick and QueuePointPick, Reference, PlanarFace and Clip already exist with these signatures. I should confirm that before relying on them.

A test or a golden output check should pin down a few things. The second SaveViewPoint should report perspective, the moved position and direction converted to project units, and both clipping planes. PickPoint should print a coordinate list rather than "cancelled", and the prompt should appear once. Values are formatted to three decimals so small floating-point noise does not make the output unstable.